The agenda minutes service refers to `PlatterManagementException` by a partial namespace. Inside the `Meldanix.Core...` namespace that name can resolve to the wrong place or fail to resolve at all. Both catch sites must bind to the intended `Meldanix.PlatterManagement` exception so form-instance failures are still handled.

The service has two catch clauses for `PlatterManagement.PlatterManagementException`. One wraps form-instance creation and calls `LogFormInstanceRetrievalFailure`. The other wraps `GetFormDataAdapterForDocument` and `FormInstance.LoadInstance` and calls `ThrowAgendaItemRetrievalFailure`. The name is partial, so C# resolves it by walking outward from `Meldanix.Core.Applications.AgendaMinutes.Services`. Any `PlatterManagement` namespace on that path, probably under `Meldanix.Core`, wins before `Meldanix.PlatterManagement` is reached. The sibling files have the same kind of problem with `Disconnected.Core` and `Meldanix.DocumentPage`, so enclosing namespaces are probably shadowing these names throughout.

I'll write the name out fully as `Meldanix.PlatterManagement.PlatterManagementException` in both clauses. That matches most of the sibling fixes, though the lookup of `Meldanix` still walks outward, so it depends on no enclosing namespace declaring its own `Meldanix`. The risky case is a partial name that still compiles but binds to some other exception type. The catch would then miss silently and the failure would escape unlogged. A test should throw this exception from the repository and check that the first path logs and carries on, while the second raises the agenda-item retrieval failure.